For a repair request the repair service can add entries and submit changes, but it cannot save a print or edit the request afterwards. Printing a request should store its print date and printer on the stored row. Editing a request should write the edited columns back to it.

The repair service today can create a HJGL_CH_Repair row, and further down it does some work before calling db.SubmitChanges(). Nothing lets a page record that a request was printed, and nothing lets it update a request after it is created. I need two static methods. Each looks up the stored row by CH_RepairID through Funs.DB and does nothing if no row matches. The print method copies only CH_PrintDate and CH_Printer, so a print cannot overwrite other columns. The update method uses HJGL_EntityCopy.CopyColumns, the helper the other services probably use for their own updates, and copies every column from the edited entity.

The companion services are getting matching update and delete methods for repair items, hot-process results and quality ratings, so this service should follow the same pattern. A test should check three things: printing changes only the two print fields, an update with an unknown ID changes nothing and does not throw, and a full update persists the edited columns.